Kitten progression caps are hard-coded as bare numbers in several places: 6 for evolution and 15 for promotion. This file's upgrade checks repeat them. The caps need to come from one shared definition, so a balancing change updates every check together and none can drift out of step.

Right now CanUpgradeEvolutionOfKitten allows an upgrade when kitten.EvolutionLevel < 6 and the inventory holds enough treats for TreatsForNextEvolution. CanUpgradePromotionOfKitten allows one when kitten.PromotionLevel < 15 and the armours are on the kitten or available from inventory. The kitten class makes the same level checks in its own can-evolve and can-promote properties, and it asserts PromotionLevel <= 15. Kitten XP, power, treat costs and treat conversion use magic numbers as well. That makes this file a second copy of the caps, and the copies can disagree after an edit.

I'm replacing the literals with the shared Constants.Kitten.MaxEvolutionLevel and MaxPromotionLevel, the same values the kitten class uses. Those properties already encode the cap, so I could call them instead. But I'm changing only the source of the numbers, to keep this a plain swap. The comparison stays strictly less-than, so a kitten at exactly the cap still cannot upgrade. A test should check that evolution stops at 6 and promotion at 15, and that one level below each cap still passes when the treat or armour requirement is met.